In the pause tests, the step "touch the espresso machine's power switch and expect the pause panel to open" is written out twice. One copy is inline in a test and another sits in the practice-and-pause helper. The duplicates drift apart in detail and make the tests harder to maintain. The step should exist once and be reused.

The close-button test already calls PracticeAndPause(1). That helper opens solo practice, runs the host for 12 seconds, touches Barista.Part("EspressoMachine/PowerSwitch"), asserts the pause panel is active and steps the host. After closing the pause, the test repeats the touch and assert inline. It checks mgr.pause while the helper checks GameMgr.GetInstance().pause, and it does not step afterward. I want one static helper for "press power switch, expect pause, step". The helper keeps GameMgr.GetInstance() so it doesn't depend on a local mgr. PracticeAndPause ends by calling it, and the test calls it in place of its inline pair.

The only behavioural difference is that the test now gets a Host.Step() before touching i_ExitBtn. That probably makes it more consistent with the first pause, but I should confirm the exit popup's alpha check still holds after the extra frame. The test should still pin down that the power switch reopens pause after a close, and that the exit popup then appears.